On the Reports tab the ribbon toggles no longer stay exclusive now that there is a third toggle for the new ZUS reports. Choosing summary reports or the classic ZUS reports leaves that toggle checked. Ribbon groups switched off by these toggles still leave empty gaps. The MultiCash group should appear only with summary reports and go away with ZUS reports. Choosing either toggle should leave one report mode checked and a clean ribbon.

Today OnToggleRZbiorczeClicked and OnToggleRZUSClicked only uncheck each other: rtbZUS and rtbRaporty respectively. rtbZUSNowe keeps whatever state it had, so two modes can show as checked at once. They also set the groups they turn off to Visibility.Hidden. That keeps their layout space in the ribbon, so the bar fills with blank slots. Neither handler touches rbgMultiCash, so whatever state that group was last left in stays in place. I also want these handlers beside the other report-panel code, so I am moving them into this partial class file and deleting the old copies. Two definitions of the same method in one class would not compile.

I am keeping the existing pattern of each toggle unchecking the others by hand rather than turning them into a radio-style group. OnRaportySelected sets the same checked states explicitly too, so the manual approach stays consistent. Each handler now also clears rtbZUSNowe. Every Hidden becomes Collapsed, and rbgMultiCash is shown for summary reports and collapsed for ZUS. The summary handler still collapses the payment-handling group when dgPlatnosci.SelectedIndex is -1, and the tab indices stay the same (0 for summary, 1 for ZUS). The rtbZUSNowe handler probably has to uncheck these two in turn, which still needs a look. A test should click each toggle from every starting state and check three things: exactly one toggle is checked, tcRaporty has the right tab, and each group has the expected visibility.